The data-access queries that put numbers straight into SQL text break on Windows machines set to a locale that uses a comma as the decimal separator, such as German or French. A value like 2.8 becomes "2,8" in the query, so Jet either rejects the statement or compares against the wrong value. Rated capacity, capacity-ratio, height and cooling lookups then fail or return the wrong rows. These lookups should produce the same SQL and the same results whatever regional settings the user's machine has.

Several methods in this ADO layer build SQL with string.Format and put values directly into the text. Examples are the "where para1 > {0}" lookup on C, the range lookups "para1 < {0} and p2 >= {0}" fed by double.Parse, the heat-recovery coolant query on ratedCapactiy, IDU_ODU_Capacity_Ratio and IDUs, the "para2 >= {0}" cooling lookup, and the two switch cases that format para1 and para2. Each of these uses the string.Format overload without a provider, so the current thread culture decides how a double becomes text. Under an invariant or English culture, 5.6 prints as "5.6". Under de-DE it prints as "5,6". Jet SQL always wants a dot, so the comma either breaks the parse or splits the value into two terms.

The fix I want is to pass CultureInfo.InvariantCulture as the provider to every one of these string.Format calls. That pins the number text to a dot decimal point and the invariant minus sign, and the query text no longer depends on the machine. Integer arguments and plain strings format the same way under any culture, so the calls where an argument is already a string or an int lose nothing. Adding the provider to all of them keeps the pattern uniform, and nobody has to work out which argument types happen to be floating point.

The code already binds some values as OleDb parameters with "?" and AddWithValue, so binding the numbers the same way is an obvious alternative. I am not doing that here. Several range queries use {0} twice, and Jet parameters are positional, so each query would need duplicate bound values in the right order. The comments also spell out the inclusive and exclusive bound rules, and I don't want to disturb them. Setting CurrentCulture globally at startup is another option, but it would change how the UI shows numbers to the user. A provider argument at each call site is the smallest change that removes the dependency.

One thing stays as it is: double.Parse(p1) and double.Parse(p2) still read their input with the current culture. If callers pass text produced under the user's locale, that parse is consistent with how the text was made. Whether those calls also need an explicit culture depends on where p1 and p2 come from, and that still needs a look at the callers. It is a separate question from how the number is written into the SQL.

For edge cases, the "G" default format under the invariant culture uses no group separators, so large values won't pick up stray commas. Very large or very small doubles may still come out in exponent notation, as they would before, and I am not changing that. In case 1 the value sits inside quotes as '{1}', so it is compared as text. There the invariant provider mainly makes the quoted text match what the table stores, instead of varying by locale.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE and call the lookups with values like 2.8 and 5.6. It should then check that the generated SQL contains "2.8" and "5.6", not the comma forms, and that the same rows come back as under an English culture. It should also cover the boundary cases the comments describe, for example 5.6 landing in the 4.5–5.6 row and not in 5.6–7.1, and a ratio of 1.0 matching 0.5–1.0, so that the range semantics stay pinned while the culture changes.